Once the placement search's time budget runs out, the ring-by-ring searches stop testing cells but keep looping up to the radius. With a very large radius and small step, this is a long empty loop and a noticeable stall. Searches should end promptly once the budget is spent.

In both search loops over `distance` from 0 up to `radius` by `step`, the time check `owner.F()` only skips work. In the first loop a failed check hits `continue`. In the second the check is combined with the call to `O`. Either way the loop keeps incrementing `distance` until it reaches `radius`, and with `int.MaxValue` and a step of 1 that costs a lot of time for nothing. The budget does not come back later in the loop, so nothing is lost by leaving early.

In the first loop I replace `continue` with `break`. In the second I put `owner.F()` into the loop condition, so the loop ends as soon as the budget is gone. The inner `owner.F() &&` then becomes mostly redundant, but it is harmless, so I leave it. Both loops end with no match, as before, and I update the comments to say so. A test should exhaust the budget and check that a huge radius returns quickly with no match.